The web API client for the VGroupDocumentAPI document endpoints is almost entirely untyped. Most methods take and return plain `object`, so callers must cast results, and the compiler catches nothing when a wrong request shape is passed. Some signatures are also simply wrong. DownloadDocument and DownloadInvoiceDocument take two CancellationTokens, UpdateCloudDocumentMetatdata tries to push a whole file object through a query string, and UploadCloudDocument claims to return a list of bools. I want the client and its interface to use the real request and response contract types, so callers get compile-time checking and correctly deserialized results.

Right now many methods in this VGroupDocumentAPI client are thin wrappers over PostAsJSon<object, object> or Get<object>. The caller hands in an untyped object and gets an untyped object back. Whatever JSON comes back deserializes into something loosely typed, and every consumer has to convert it again. The request side is no better: nothing stops a caller from posting the wrong shape to, say, CloudDocumentSearchFirst.

A few signatures are not just loose but wrong. DownloadDocument and DownloadInvoiceDocument take a CancellationToken followed by a second optional CancellationToken, which looks like a misread of the server parameters. The server side probably takes a request plus some cancel-token object in the body. I'll model that second parameter as an object named cancelToken and post both together as an anonymous { request, cancelToken } body, matching how DownloadDocumentAsPDF already bundles request and queueRequest. The real CancellationToken becomes the optional last parameter.

UpdateCloudDocumentMetatdata currently issues a GET with the whole cloudFile serialized through QueryString.Value. That can't carry a file request sensibly, so I'll make it a POST of a CloudFileRequestNew body. UploadCloudDocument's return of List<bool> looks wrong as well; the typed response is ApiCloudDocumentUploadResponse.

For the types, I'll pull in EvraTo.Contracts.Custom.Document, EvraTo.DataServices.Shared and the DocumentAPI model namespace. The mappings are:
- CloudDocumentSearch: CloudDocumentSearchRequest in, a list of CloudDocumentSearchResponse out.
- CloudDocumentSearchFirst: CloudDocumentDetailsSearchRequest in, CloudDocumentDetailsSearchResponse out.
- GetCloudDocumentCount: also takes CloudDocumentDetailsSearchRequest.
- DownloadThumbnail: ThumbnailDownloadRequestNew in, ThumbnailDownloadResponse out.
- GetAllDocuments: takes a DirectQueryFilter but still returns object, since I'm not yet sure of its result type.
- GetAllowedExtension: returns a list of CloudEntityExtensionDetail.
- GetCloudDocumentData and DownloadDocumentByMatchedId: take DownloadDocumentRequest; GetCloudDocumentData returns CloudDocumentData.

DownloadCrewTemplate currently stuffs customQueue into the query string and posts the ProgressIndicator alone. With a typed CustomQueueRequest, I'll move it into the body alongside progressIndicator and leave only fileName in the URL. I'm not typing everything: methods like GetCloudDocumentSearch, DeleteDocument and the remaining object-typed ones stay as they are for now. I'd rather not guess contract types I can't confirm.

The interface has to change in lockstep, or this class won't compile against it. There, CustomQueueRequest is written fully qualified as EvraTo.Framework.Common.Model.CustomQueueRequest, probably because the extra usings make the short name ambiguous. I should check whether the same ambiguity hits this class, which imports both Framework.Common.Model and the contracts namespace. The companion DocumentAPI core client gets the same treatment: typed CloudDocumentSearch results, typed delete request and response, and a typed CustomQueueRequest for DownloadMOCCloudDocument.

Changing the parameter order and types on DownloadDocument and DownloadInvoiceDocument is source-breaking. Any caller passing a CancellationToken positionally as the second argument will now bind it to the object cancelToken slot. It will compile silently, box the token into the body, and lose cancellation. I need to find every call site and pass cancellationToken by name or in the third position. Callers that cast the old object results also need cleanup.

For tests, I'd pin down the following against a stub HTTP handler:
- the URL and verb each method hits;
- UpdateCloudDocumentMetatdata now POSTs with a body instead of a query string;
- DownloadCrewTemplate's body contains both progressIndicator and customQueue;
- DownloadDocument's body wraps request and cancelToken;
- typed responses such as CloudDocumentSearchResponse lists and ApiCloudDocumentUploadResponse deserialize from representative JSON.